The AutoCAD install custom action uses vague local names like `list`, `i` and `item`, which make the loop hard to read next to the rest of the AutoCAD configuration code. Give them descriptive names so the code is easier to follow and review, with no change in behaviour.

The InstallAutoCad custom action calls `_autoCadInstanceParser.Parse()` and logs how many AutoCAD instances it found. For each instance it logs an index and the RegistryKey, sets `ShouldInstallClient` to true, calls `_autoCadInstaller.Install`, and bumps a counter. The logic is fine. The problem is that `list`, `i` and `item` say nothing about what they hold. I'm tidying names across the AutoCAD configuration code, for example `instances` in the uninstall path, so this method should match.

I'll rename them to `clientInstances`, `itemCount` and `instance`. I'll keep the order exactly as it is: `ShouldInstallClient` must still be set before `Install`, because the comment says the installer skips instances without it. The log text "item {n}, RegistryKey ..." stays the same, so log output doesn't change. No other logic or signatures change, so existing tests should pass as they are. At most, a test could confirm that every parsed instance is passed to Install with the flag set.